The mouse handlers for dragging chart datapoints declare the series in a roundabout way: it is first set from the sender as a ChartSeries, which is always overwritten, and then assigned from the chart area's first series. The pointer position is also taken through a needless IInputElement cast. Tidy both handlers so they read plainly, with drag behaviour left exactly as it is.

In both area_MouseLeftButtonDown and the move handler, `series` is declared as `sender as ChartSeries` and then immediately reassigned to `this.area.Series[0]`. The sender is the ChartArea, so the cast probably always yields null, and the value is discarded either way. The first assignment is dead code that suggests the sender might be a series, which misleads readers. I am folding it into a single declaration initialised from `this.area.Series[0]`. That keeps the value the rest of each handler sees unchanged. It also removes the null-producing cast instead of wrapping it in a null check, which the code might otherwise seem to invite.

The `(IInputElement)` cast in the `e.GetPosition` calls is probably redundant, because a chart series in WPF is a UIElement and therefore already an IInputElement. I am dropping it, but the build has to confirm that `ChartSeries` converts implicitly. If it does not, the cast stays. The `e.Source.Equals(sender)` guard, the try blocks and the index rounding stay as they are. The local `area` variable from `sender` is also left alone. No behaviour should change, so a quick manual drag of a point is enough to confirm that the same point still follows the mouse.